This activity has layout and image-decoding code that is hard to read because the local variables carry throwaway names. The RelativeLayout parameters are called `so` in the list-view setup and in both branches of the bottom-left menu logic. The bitmap options are called `o2`, and the per-axis sample values are `heightRatio2` and `widthRatio2`, which sit right next to `heightRatio` and `widthRatio` but mean something different. I want these locals to say what they hold, so the code is easier to follow and maintain. Behavior must stay exactly the same.

Three spots in this activity use local names that hide their purpose. In the setup of `m_lv`, the StickyListHeadersListView, a `RelativeLayout.LayoutParams` named `so` is built with MatchParent width and WrapContent height. It gets Below `btnBackToCategory` and Above `llBottomCategoryMenu`, and is then assigned to `m_lv.LayoutParameters`. In the method that checks whether `llStationsListing` is Gone, each branch builds its own `so` with MatchParent on both axes. The Gone branch anchors Above `llBottomCategoryMenu`, and the other branch uses AlignParentBottom. Both branches assign the result to `llBottomLeftCategoryMenu`.

The third spot is the image-scaling block, and it is the one that is actually confusing. A `BitmapFactory.Options` named `o2` is first used with InJustDecodeBounds to read OutWidth and OutHeight. Those feed `widthRatio` and `heightRatio`, which compare the image to the screen width and to two thirds of the screen height. The larger ratio gives `iWidth` and `iHeight`. Then `heightRatio2` and `widthRatio2` are computed as the integer quotient of original size over target size, plus one. The larger of those becomes InSampleSize on a fresh `o2`, and that fresh `o2` is used for the real decode. The "2" suffix makes these look like a second copy of the screen ratios, but they are sample-size candidates. A reader can easily mix the two pairs up.

I plan to rename `so` to `layoutParams`, `o2` to `options`, and `heightRatio2` and `widthRatio2` to `heightSampleSize` and `widthSampleSize`. The new names match what each value feeds into: LayoutParameters, a BitmapFactory.Options instance, and InSampleSize. I considered going further, for example pulling the duplicated layout-params construction into a helper or reworking the sample-size math. That would change structure and invites behavioral drift, and the goal here is only clarity. So I am limiting this to renames and keeping every expression as it is, including the `+ 1` on each sample value and the reuse of a single options variable for both decodes.

The main risk in a rename is shadowing or collision. `layoutParams` is declared separately inside the if and the else blocks, and each is scoped to its own block, just like `so` was. In the list-view method, I still need to check that no field or other local named `layoutParams` exists in that scope. In the bitmap block, `options` is reassigned rather than redeclared, which preserves the existing pattern. I should also confirm nothing else in that method already declares `options`, and that the names don't clash with any member of the activity in a way that could silently change which symbol is referenced.

No other code file changes, and these are all method-local names, so nothing outside the file should depend on them. I only need to make sure every use inside each block is updated. That includes the second DecodeFile call, the `Math.Max` of the two sample sizes, and the `FindViewById(...).LayoutParameters` assignments.

Since behavior should be identical, any test should pin down outcomes, not names. The list view should still sit between the back button and the bottom menu. `llBottomLeftCategoryMenu` should still switch between being above the bottom menu and being aligned to the parent bottom, depending on whether the stations listing is visible. For a known image, the decoded bitmap should come out with the same InSampleSize and the same scaled width and height as before. A build that compiles cleanly is the first check, because any missed occurrence would be an undefined identifier.